The test OfferWallPointsAreCreditedOnce sets TapjoyPlugin.points to 500. If it fails before the menu has used up those points, the value is left set for every later test. Whatever happens, the test should restore the static so that other tests start clean and one failure does not spread into others.

Right now OfferWallPointsAreCreditedOnce sets TapjoyPlugin.points = 500 and then opens a Play on "menu". It expects the menu to credit the points into the user's funds and zero the static. That clearing happens only if the code under test works. If the Play constructor throws, or an assertion fails before the menu takes the points, the static keeps 500. Tests that read TapjoyPlugin.points later would then see credit they never set up.

I'll wrap the using block in try/finally and set TapjoyPlugin.points back to 0 in the finally. The using already disposes the Play, so the reset runs after disposal. I'm not moving the reset into Play's Dispose or a shared fixture, since that would hide the coupling in unrelated code. The assertions stay the same: 500 funds after load, points at 0, and still 500 after tapping aptaFunds. That last check pins down that the points are credited only once.